The saved password in the client's config is encrypted with a passphrase that is fixed in the code, so every install uses the same key. A config file copied to another machine or user account still decrypts there. We want each user's saved password tied to a key made for that user on that machine. When the config holds a password encrypted under another user's key, the client should not crash or show garbage. It should treat the password as missing so the user can enter it again.

Right now `CreateAes` takes the constant `CryptKey` ("EnterpriseClient"), UTF-8 encodes it, and hashes it with SHA256 to get `aes.Key`. Every install therefore derives the same key. Changing the constant would not help, because it would still be one value shared by every copy of the program. I want a random 32-byte key per user instead. It gets generated the first time it is needed and stored under LocalApplicationData in an EnterpriseClient folder. The SHA256 step and the rest of `CreateAes` stay as they are, so only the source of the key bytes changes. If the file is missing, I create the directory and write the key. After that I read the file back for every call.

Once the key varies, `Decrypt` will receive ciphertext made with a different key, such as a config from another PC or from before this change. That usually fails on padding and throws `CryptographicException`. I catch that and return an empty string so the caller asks for the password again. It is not guaranteed to throw: a wrong key can occasionally yield valid padding and bytes that are not the password. A bad Base64 string still throws `FormatException`, since that conversion sits outside the try. Callers of `Decrypt` probably need a look to make sure an empty result leads to a prompt and not a login attempt with no password. Configs saved before this change will need one re-entry.

The test should encrypt a value, read and delete the key file, then check two things. Encrypting again under the newly generated key should give different output, and decrypting the old ciphertext should not return the plaintext. Because of that padding case, I assert "not equal" rather than "empty". The original key must be restored in a finally block so other tests aren't disturbed.